The MPC Autofill download in the alternate-art view checks twice, by hand, whether Google Drive sent back something that is not an image. The two copies of that check can drift apart, and its intent is unclear. It should be a single, documented check, and behaviour should not change.

Right now the download from drive.google.com/uc runs the same test twice. The first time is on the initial response, where a pass sends us on to the thumbnail fallback. The second is on whatever we end up with, where a pass means we set the "Download failed" status and return. The test is `bytes.Length < 1000 || bytes[0] == '<'`. Nothing says why: the short payload and the leading '<' stand for Drive handing back its sign-in or virus-scan HTML instead of the file. If someone later edits one copy and not the other, the fallback and the failure path will disagree.

I'll pull the test into a static local function in the method. It gets a short comment naming the HTML cases, and both call sites use it. A local function is enough here because nothing else in the class needs the test. The threshold stays at 1000 and the '<' check stays as it is. Tests should cover a byte array under 1000, one starting with '<', and a large binary payload, which is the only one that counts as an image.